The media player wrapper has several small defects. Asking for track 1's volume returns the main volume instead of that track's own volume. Reset leaves the previous sound loaded and always turns visualization on, ignoring how the player was configured. Dispose never calls the base class. Song lookup disposes the media library before it reads the songs. Each should behave correctly, so volumes, resets, cleanup and song lookup can be relied on.

GetVolume returns XNAMediaPlayer.Volume whenever track <= 1, so track 1 can never report its own value. The test sets track 0 to 0.5 and track 1 to 0.75, and it expects each back separately, so only track 0 should mean the main volume. That also changes the case where no backing sound exists. A library song has none, so track volumes refer to nothing, and the test expects GetVolume(2) to throw ArgumentNullException there. I should confirm that the track path after the check really fails that way.

Reset clears basesong and activesong but leaves activesound in place, so a stale sound can outlive a reset. It also forces IsVisualizationEnabled to true. It should use the stored isvisualizationenable setting, which is probably set when the player is built, so a reset keeps the caller's choice. Dispose(bool) resets the player and unhooks MediaStateChanged but never calls base.Dispose(disposing), so the base class's own cleanup is skipped. I am adding that call last, after the handler is removed. In FindSongs, the comment says the song collection is kept and used after lib.Dispose(). Disposing the library only after the loop over lib.Songs avoids reading from a disposed source, and it still releases the library.